Stopping the start video does not work. Calling StopPlayBack just throws a not-implemented error, so a running playback cannot be ended from the app. It should actually stop the playback and then report through the callback whether the video really stopped.

Right now StopPlayBack(int timeoutInSeconds, Action<bool> onResult) throws NotImplementedException. Any coroutine that tries to stop the start video fails there, and onResult is never called. The simplest way to stop the player is to send the back key as a firmware command through ValvatroPluginFirmwareBridge with "input keyevent BACK". That command returns once the key has been handled, so I don't poll until timeoutInSeconds runs out. I keep the parameter so callers stay the same, and I change the doc comment to say it isn't waited on.

After sending the key I clear the current media with SetMedia(null) and yield one frame. Then I call onResult with the negation of IsVideoAlreadyRunning(), so callers learn if something is still playing. A test should check that onResult is called exactly once. It should also check that the result is false when IsVideoAlreadyRunning still reports playback after the back key. The file needs a using for Assets.Scripts.Helpers so it can reach the bridge.